The Devio firmware controller, like the other REST controllers, names each manager request with an inline string such as "GET /api/Firmware/Devio". The manager worker must match these strings exactly, yet they are retyped by hand in every controller. A typo, or an unnoticed difference like a trailing slash, would only show up when a request fails at runtime. I want every manager request name defined once, in a place both the REST API and the manager side can share. Requests must not change on the wire.

Today the four Devio firmware actions, which list updates, apply an update, import a file and remove a file, build their work model from a literal like "PUT /api/Firmware/Devio". They pass it to GetWorkModel together with the login token and any payload, then hand the result to ManagerWorker.DoWork. The remove action sends the file name itself as the payload, not JSON. The same pattern recurs in the Generic, Atom, User and Devices controllers, both through GetWorkModel and through SendRequest or AskManagerToDoWork. So the request names are spread across the project, and nothing checks them at compile time.

I could put private constants in each controller, but that still leaves one copy here and another wherever the manager matches the names. I will use a single static class of named constants in the shared Solstice.Common project, which controllers already reference for their models. Each controller then imports that namespace and uses a member such as ManagerApi.DevioFirmwareUpdates. Argument order and result handling stay as they are. The other controllers need the same swap, and the Atom controller needs a check that the namespace is in scope there.

The risky part is that each constant's value must equal the old literal byte for byte. The Generic update name carries a trailing slash, "PUT /api/Firmware/Extended/". The user lookup keeps the literal "id" in "GET /api/User/id". The Devices request keeps the "{id}" placeholder. I need to confirm which exact form the manager expects before fixing each value. A test should assert every constant against the string the manager dispatches on, and check that each Devio action still sends the right name with an unchanged payload.